The generated wrappers for `HardwareJoystickMap` and its nested platform classes no longer compile against the interop runtime we build with. That runtime's `IL2CPP.il2cpp_runtime_invoke` binding takes its exception slot as an `out` parameter. Our wrappers still pass it as `ref`, so every native call site in the mapping types breaks the build. This covers the variants getter, `DeepClone`, `CopyVars` and the constructors. The wrappers need to build again, and call into the game with the same behaviour as before: a native exception is still raised as a managed exception.

Each wrapper follows the same pattern:
- It declares a local `IntPtr` (named `exc` here, `value` or `exception` elsewhere) initialised to `default(IntPtr)` or `IntPtr.Zero`.
- It builds an argument pointer, which is null when there are no arguments, or a one-slot `stackalloc` array holding `destination` for `CopyVars`.
- It calls `IL2CPP.il2cpp_runtime_invoke` with the method handle, the object pointer, the arguments and that local passed by `ref`.
- It then calls `Il2CppException.RaiseExceptionIfNecessary` on the local before using any result.

The failure is a parameter-modifier mismatch. The binding probably declares the last parameter as `out IntPtr`, and C# does not accept `ref` at an `out` parameter. So these call sites stop compiling even though nothing about the native call itself is wrong.

The fix I want is to pass the exception slot with `out` at every call site and leave everything else alone. I could add a `ref` overload of the invoke binding so the wrappers stay as they are, but that would create a second entry point that differs from the runtime's own API. It would also have to be kept in step with it. Matching the binding is simpler, and a plain modifier change is what the call sites need. I also keep the `default(IntPtr)` initialisation. It is redundant once the argument is `out`, but harmless, and removing it buys nothing. The order stays the same: invoke, then `RaiseExceptionIfNecessary`, then use the returned pointer. This matters because the pointer is meaningless when the call threw.

The edge cases are about semantics rather than syntax. With `out`, the callee is responsible for writing the slot, so the exception check reads whatever the binding wrote. That is presumably zero on success, as before. Call sites that discard the return value, such as the constructor and `CopyVars`, are affected the same way. Call sites that resolve a virtual method first with `il2cpp_object_get_virtual_method` before invoking also need the same change. Beyond this file, the same pattern appears in the other mapping wrappers:
- `Platform_SDL2`
- `Platform_OSX`
- `Platform_Linux_Base`
- `Platform_XboxOne`
- `ButtonEnumerator`

Those need the same edit, and I still need to search the rest of the project for any remaining `ref` uses of this call.

For testing, the main check is that the project builds. Beyond that, a test should:
- construct a `HardwareJoystickMap` platform object through its parameterless constructor;
- read the variants getter;
- call `DeepClone` and confirm that the result is a usable object once cast to the concrete type;
- call `CopyVars` into a second instance.

A case that forces a native exception should still surface as a managed exception, which pins down that the exception slot is still filled and checked.